The limit arguments passed to `ResultItem` are spelled differently from one test class to the next: `min:` here, `LL:` and `UL:` elsewhere. The lower and upper limits should be named one way, as lowercase `ll` and `ul`, in every caller. Existing limits must keep their current values.

In this file, the WCDMA EVM item sets its lower limit with `min: 0`, and each min-power item sets it with `min: -100.0`. Other classes pass `LL:` or `UL:` to the same `ResultItem` constructor. I am standardising the constructor's optional limit parameters as lowercase `ll` and `ul`, which follows the usual C# parameter casing. After that, any named argument still using an old name will fail to compile, so every call site has to move. Keeping named arguments is better than switching to positional ones, because the limit is probably one of several optional trailing parameters and the name says which bound is being set.

The values themselves do not change: the EVM item stays at 0, and `QC_WCDMA_MIN_POWER_CH{T_ch}` stays at -100.0. The duplicate-name behaviour described in the comments is also untouched. The NR5G, LTE ACLR and C-to-N callers need the same rename. The `DalbeVan.DataSetCollection` qualification and the `Report` changes in those other files are separate changes, and dropping `setLimits: false` lets limits fall back to the XML limits, so I'll check them on their own terms. A test should confirm the solution builds and that these items still carry lower limits of 0 and -100 with no upper limit set.